The icons repository hides failures. When the icon database files cannot be deleted during a rebuild, or loading the index fails with an access, I/O or memory error, nothing is reported. Callers then carry on with a broken or stale index. These failures should surface to the caller so they can be seen and handled.

Right now the rebuild path disposes the database, sets DB to null, and deletes IconsSearchIndexDbFilePath, IconsIndexDbFilePath and IconsDbFilePath inside a try with an empty catch, then calls LoadIconsIndex. If a file is locked or access is denied, the delete fails without a sound and the old data gets loaded again. The loading code works the same way. It turns InvalidCastException into DatabaseCorruptedException, but it quietly drops UnauthorizedAccessException, IOException, OutOfMemoryException and anything else. I don't want to just log these. Rethrowing keeps the real exception type and stack for the caller, so I'll drop the empty handlers and let those exceptions propagate. The finally block still runs.

The related code that catches a general Exception and writes it to the console also has to rethrow so it stays consistent. File.Delete does not throw on a missing file, so a first-run rebuild still works. Tests should check that a locked database file makes the rebuild throw, and that an IOException while loading reaches the caller while the DatabaseCorruptedException wrapping still happens.